A match effect object is reused for several effects. If a freeze or cast effect is interrupted and the same object then plays a score, chest or stone-destroy effect, that new effect keeps following the old frozen letter as it moves. It should stay where it started. Otherwise score popups and destroy effects drift away from the spot they belong to.

In this controller, Update keeps the object pinned to targetTransform so that freeze and cast effects ride along with their letter. Only the freeze and cast completion handlers clear that field. The score, chest-open and stone-destroy starts each just set _transform.position once and play their animation. The doc comment on OnCompletedScoreEffect already admits the problem: after an interrupted freeze or cast, the object still follows the old letter. So the stale target overrides the position each frame. I could clear the target in OnCompletedScoreEffect and the other completion handlers, but that is too late, because the drift happens while the new effect is playing.

The simplest fix is to set targetTransform to null at the start of each non-following effect, right where it activates its visual and sets its position. I also update the Update summary and drop the now-false comment on OnCompletedScoreEffect. A test should start a freeze on one letter, then a score or stone-destroy effect on another letter using the same object. After moving the frozen letter and waiting, the object's position should still equal the scored letter's original position.